When the multiplayer server setting has no port (for example just a host with no ":port"), connecting throws on the caller's thread instead of behaving like any other unreachable server. The game should instead show "Multiplayer server cannot be reached." and offer the quit button, the same as when the host and port exist but nothing is listening.

Today Connect splits the "host:port" string on the caller's thread using LastIndexOf(':'), Substring and int.Parse. Only after that does it start the background thread that runs Read. With no colon, LastIndexOf returns -1 and Substring(0, -1) throws. A non-numeric port makes int.Parse throw. Neither exception is inside the try in Read, so the connection never reaches the path that logs a warning and sets connected false and closed true. That path is probably what leads to the "cannot be reached" error.

The simplest fix is to pass the raw server string to Read and parse it inside the existing try. Then a bad value ends the same way as a failed TcpClient.Connect, and I don't need separate validation with its own error message. The warning text has to use the raw string, because host and port may never get assigned. I'll update the doc comment to say a value that is not "host:port" fails like an unreachable server. The test should loop over both a free-port address and a bare "127.0.0.1". Each case must show the error, leave network initialization incomplete, and quit when the button is clicked.